Saving through the repository service into a repository that cannot be resolved reports success even though nothing is written. For example, saving a relation column under an unknown repository id returns Ok. Callers cannot tell that the save was lost. Such saves should report a failure.

In the application service, two save methods share the same shape. One of them is SaveRelationColumn, which the test reaches through the proxy. Each resolves a repository and, when that fails, falls into an else branch that returns NFSaveResult.Ok. The comments there even admit that nothing was saved. So a caller that passes an unknown repository id gets the same answer as a real save, and the data is silently dropped.

I want to return a failing NFSaveResult in both else branches. The exception is not one the service has caught, but NFSaveResult.OtherException is the existing non-success value that fits best. I'd rather not throw, since the catch blocks below already turn errors into results and callers expect a result. I will also correct the comments so they no longer describe the false success.

The engine test should save a relation column under a fresh Guid as the repository id and check that the result is OtherException. The other save method probably deserves a similar check.